The hero tests give the hero list item's star row its star sprite inline, reaching into that one item's portrait. New equipment tests open the hero's equipment picker, whose prefab has star rows too, and they need the same setup without repeating it. The star setup should be reusable for any prefab's star rows, wherever they sit.

Right now the hero panel test takes the HeroStarQualityCtrl at prefabHeroListItemCtrl's portrait.heroStar. It gives its stars array a single blank child named "star" and adds a UISprite to that child. That only covers one known path. The equipment chooser prefab probably holds star rows in other places, so a path-specific helper would not carry over. I'll make an internal static helper in FeatureHeroTests that takes a GameObject. It walks GetComponentsInChildren<HeroStarQualityCtrl>(true), passing true so that inactive rows are included. Any row whose stars array is empty gets one star child with a UISprite.

The empty-array guard matters. The chooser test builds its prefab once and skips setup when gridEquip's parent is no longer the prefab's transform. The guard also keeps a second call from overwriting a row that is already wired. The hero panel test then calls the helper on its list item prefab, which should behave the same as before for the heroStar row. The tests should pin down two things. The hero list still shows its items, and the equipment picker opens and lists the composed weapon at "Lv.5", which needs its star rows to render without null references.